Several test classes each carry their own small reflection helper for setting the private serialized fields that EnemyBase declares, such as mainCollider, skeletonRoot, head and audioSource. The shared World.Set and World.Get cannot do this today, because they only look up fields on the object's concrete type. The shared helpers should handle inherited private fields so the per-file copies can go, and future enemy subclasses can be set up the same way.

At present, World.Set calls Program.Set, which calls GetField on target.GetType() with the Instance, NonPublic and Public flags. GetField does not return private fields that a base class declares. So for an InfectedCadaverController, a field like mainCollider on EnemyBase cannot be found. That is why CadaverTests, EnemyZoneTests, PackTests, WeaponTests and GrenadeTests each define a SetBase or SetEnemy that hardcodes typeof(EnemyBase), and why StoryTests and XPTests write the reflection inline. Hardcoding EnemyBase in every file is the pattern the code invites, but it is tied to one class and gets copied everywhere. I would rather make the lookup walk the class hierarchy. I'll add Program.Field, which goes up BaseType using DeclaredOnly and returns the first match. Program.Set and World.Get both go through it. Because the walk starts from the most derived type, a field redeclared under the same name in a subclass wins.

With that in place, CadaverTests calls World.Set for every EnemyBase field and drops SetBase along with its System.Reflection using. The other test files get the same treatment. A misspelled field name now gives a null FieldInfo and a NullReferenceException, just as before. The existing cadaver, pack, weapon and grenade tests are the real check: they must still find mainCollider, head and skeletonRoot through World.Set.